The new-graph dialog's view model refers to product types, graph styles and axis styles by names that do not match what the graphics code uses. That code now works with Non_Gas/Pseudo/Gas product types, rateTime/rateCum graph styles and the MonthsOfs axis style. As a result, the product lists, the preselected graph type and the templates the dialog builds can disagree with how graphs are actually created and drawn. The dialog should filter products, label graph types and set up new Rate Time and Rate Cum work items using the same categories the graph loader and chart code expect.

Today the view model filters ProductsList in two places. It skips ProductId 4. In one branch it keeps FluidProductionRate and Formula products. In the other branch it also keeps NormalizedProduction. When it builds the two default template work items, the first gets RTAxisStyle RateLog and GraphStyle RateTime, labelled "New Rate Time". The second gets XProd set to the case's major phase and GraphStyle RateCum. Selecting an existing template sets GraphTypeIndex to 0 when its style equals RateTime and 1 otherwise. Saving calls graphLoader.NewTemplatedGraph with RateTime or RateCum depending on that index.

The graphics side now speaks a different vocabulary. The loader switches on GraphStyleEnum.rateTime and spaghettiPlot, and it gives a fresh rate-time graph RtAxisStyle MonthsOfs. The chart code compares against rateTime, rateCum, MonthsOfs, DaysOfs, DaysSquared, SQRTDays and MatBalTime. So the enum members this view model names are probably no longer the ones the rest of the code agrees on. If the view model keeps its own names, at best it fails to build. At worst it hands the loader a style that the switch does not treat as a rate-time graph. The fix is to align the view model with those names, not to keep a translation layer. Mapping old names to new in one place would add a second source of truth for something that is stored as an int in GraphStyle.

For products, I map the two-type filter to Non_Gas and Pseudo. The wider filter adds Gas. The ProductId 4 exclusion stays as it is. For the default Rate Time work item I set RTAxisStyle to MonthsOfs, which matches what the loader assigns to a new rate-time graph. That way a template made here and a graph made directly start on the same axis. The Rate Cum work item keeps its major-phase XProd and only switches to rateCum.

GraphTypeIndex still treats anything that is not rateTime as Rate Cum, as its comment says. A spaghettiPlot template would therefore show as Rate Cum in the dialog. I leave that mapping alone and note it to look at separately. I also notice the chart code now compares GraphStyle against rateTime twice in the same condition. It is worth checking with whoever owns that file whether a second style was meant there. The enum declarations themselves and any persisted integer values still need a look. Saved templates should decode to the intended member, and the change should not shift numeric values underneath existing data.

A test should check several things. Each filter branch yields exactly Non_Gas and Pseudo products, or those plus Gas, and never ProductId 4. The first default work item carries rateTime and MonthsOfs, and the second carries rateCum with the major phase as XProd. A template with rateTime selects index 0, and one with rateCum selects index 1. Saving with index 0 or 1 passes rateTime or rateCum to NewTemplatedGraph.